The QuickBooks Desktop list writer no longer matches the shared accounting contracts. The sales-tax parameter of `EnsureAsync` is named as if it took company ids when it takes Galtaro tax code ids. The request flag and the result kind it uses for sales tax have been renamed or replaced, and each result now has to state its ListID and error explicitly. I want the writer aligned with the current contract. Tax code writes should be reported under the tax-code kind, the request should say plainly that sales tax items may be created, and every result should be unambiguous about success or failure.

Today `EnsureAsync` takes an optional `taxCodeCompanyIds` collection and treats null as empty. If it and the customer, vendor and product lists are all empty, it returns an empty `QbdListWriteSummary`. Otherwise it sends the distinct ids to the server with `TaxSalesLinks: true`. Each sales tax item it writes is tagged `QuickBooksDesktopListKindEnum.SalesTaxItem`. The `Try` helper builds `QuickBooksDesktopListWriteResultDto` with a mix of positional arguments and a named `ErrorMessage:` argument, and leaves the ListID to a default on failure.

The problem is drift against the shared DTOs and enum. The request's opt-in for sales tax is now expressed as `CanCreateSalesTaxItems`, which says what the server is being allowed to do. The kind these rows are reported under is `TaxCode`. The result record's trailing members have to be given explicitly, so I will pass both positionally: the ListID and null on success, null and the exception message on failure. Each row then states plainly which of the two it carries. I am going to follow the contract rather than adapt it locally. Keeping the old enum value or adding a shim would leave the desktop app reporting a kind the server and other readers of these results probably no longer expect.

The parameter rename is for honesty at the call site. The values are tax code ids, and the doc comment already calls them that. I will only rename the method parameter. The request DTO member is still `TaxCodeCompanyIds`, and the payload rows still expose `taxItem.TaxCodeCompanyId`, so those names stay as they are. The rename does change how callers bind to the method. The parameter sits after `ct` and is optional, so callers almost certainly pass it by name. Every caller that writes `taxCodeCompanyIds:` has to be updated, and I need to look for those, probably in the sync engine or the snapshot sync.

The edge cases should behave as they do now. A null tax code list still counts as empty. The all-empty early return still skips the server and QuickBooks entirely. Duplicate ids are still collapsed with `Distinct` before they are sent. The progress messages keep their format, although the kind printed for tax rows changes from the sales-tax-item name to `TaxCode`, and that shows up in progress output.

Tests should pin down four things. First, a null or empty tax code list with empty other lists returns the empty summary without calling the client. Second, the request carries the distinct tax code ids and `CanCreateSalesTaxItems` set to true. Third, a successful tax write yields a `TaxCode` result with its ListID and a null error. Fourth, a throwing write yields a failed result with a null ListID and the exception's message.